The player shows an online cover for a track by fetching the item's preview image, but no test covers that download. We want a test proving that the preview of a known item comes back as a real image, PNG or JPEG, and that an unknown item reports failure in the result instead of throwing. Without it, a broken cover fetch would go unnoticed.

The existing tests run against a local test host (_host) and already cover the tag editor: a cleared picture leaves Pictures empty and the title is rewritten. The player's online cover, which comes from the preview downloader's TryGetStreamAsync, has no test at all. I am adding an async fact that builds a PreviewDownloader, requests the preview path of a known YouTube item from the test host, and asserts the result is not faulted. Checking only for a non-null stream would pass on an HTML error page, so I read the first four bytes and match the PNG signature or the JPEG FF-D8-FF prefix. I pass the signature as the failure message so a mismatch shows which bytes came back.

The second half asks for an unknown id and expects IsFaulted to be true. This pins down the contract the player relies on: failure comes back inside the result, not as an exception. The test needs a using for the PreviewDownloader namespace. ReadExactly probably requires the stream to hold at least four bytes, which any real image does.